Finding elements by link text or by partial link text does not give reliable results. Both lookups run the link-matching script and then read the reply themselves, and they only build elements when that reply arrives as a plain array of items that carry object ids. Otherwise the caller gets an empty collection, even when matching links are on the page. These two finders should return the matching anchors in the same way as the other script-based element lookups, so that callers can depend on them like any other find method.

Right now FindElementsByLinkText and FindElementsByPartialLinkText each build a script with BuildLinkTextScript and pass it to ExecuteScriptWithResult. They then read "result.result" by hand. When that token is an array, they take each item's objectId and wrap it in a WebElement whose selector label is an a:contains('…') string built from the raw text. Every other shape gives an empty WebElementCollection. The two methods are copies of each other apart from that label and the second argument they pass to BuildLinkTextScript. My guess is that the evaluated array usually comes back as a single remote object handle, not as an inline JSON array. If so, the array branch seldom runs and both finders come back empty. I still need to confirm that against how ExecuteScriptWithResult sends its request.

This class already has ExecuteScriptToElements, which takes a script and returns a collection. The script's output here is one array of anchors, and turning a script result into elements is exactly what that helper is for. So I will have both finders return ExecuteScriptToElements(js) and drop the duplicated parsing. I prefer that to patching the array branch in two places, because any later fix to result handling then reaches these finders too. One thing changes with this. Elements will no longer carry the hand-made a:contains('…') label. That label was never a valid CSS selector and it did not escape quotes in the text. I still need to check whether anything reads an element's selector string, for example to re-find it.

Before relying on it, I need to check how ExecuteScriptToElements handles a null result, an empty array, and array entries that are not nodes. Tests should cover these cases: several exact-text matches returning every anchor; partial text matching a substring; no match returning an empty collection, not Nothing; and link text that contains quotes, since it goes through JsonConvert.ToString before it reaches the script.